When the general settings choose web communication, nothing listens for requests, so a web client cannot drive the fiscal printer at all. FRP (periodic report) requests are also incomplete: the request body is read, but the report type and the start and end dates in it are never interpreted. A bad body is never refused, and the period actually printed cannot be trusted. The application should serve on the configured web port when web mode is on. It should print the FRP period given in the body, formatted like a ticket file's FRP line. A malformed body should get a clear error in the configured JSON or XML format, and nothing should be printed.

At startup the code handles the existing communication branch, which calls Application.Exit on failure, and then runs updater.DoUpdate. No branch exists for CommunicationType.Web, so SendResponse, the handler meant for HTTP requests, is never served. I'll add that branch. It builds a WebServer with SendResponse on localhost at GeneralSettings.PortWeb and runs it. I format the address with the invariant culture so the port number can't pick up a local group separator.

Inside SendResponse, the FRP path reads the body into periodParameters, but GetReportPeriodParameters is an empty, parameterless stub. So reportType, startDateTime and endDateTime never come from the request. I'll give it the body and have it fill those three through out parameters. It returns the error text, or null on success. The alternative is throwing and catching exceptions, but a returned message keeps the FRP branch simple and lets the caller choose the response format. The rules follow the ticket file's FRP line, whose wording I reuse. Fewer than three ';'-separated fields gives "Eroare format fisier". The type must parse as 0 or 1. Both dates must match "dd-MM-yy" exactly, parsed with the invariant culture. Each date has its own message for start and end, so the client knows which field is wrong. The body is trimmed first, so a trailing newline from the client doesn't break the end date.

On error, SendResponse returns at once, before any printing, and follows TipFormat. XML gets a raspuns with eroare set to true and the message in mesaje/mesaj. JSON gets {"eroare":true,"mesaje":[...]}. The report-type message contains CR/LF, so for JSON I turn those into the escape sequences "\r\n". The response then stays on one line, and a JSON parser still reads the original line breaks back. The success path past this point should stay as it is.

Tests have to start the server the way startup does, on a free port each, because startup stops earlier in a test. They should pin several things. A valid body such as "1;01-12-26;14-12-26" prints the matching period command. A bad type returns JSON with no raw CR or LF that still decodes to the full multi-line message. The too-few-fields case and the wrong end date return their exact messages in JSON, and the wrong start date returns its exact message in XML. No error case adds anything to the printed paper.